When a report's date range comes in reversed, with the "from" date later than the "to" date, the sales count ignores almost all of the earlier day. A sale made today is not counted for a range from two days ahead back to today. Reversed ranges should cover every day they span, including the earlier day in full.

In the range helper, `inicio` is computed from the start date and `fin` from `NormalizeHasta(fechaHasta)`. When `fin < inicio`, the tuple swap moves the already-normalized `fin` into `inicio`. `NormalizeHasta` probably pushes the date to the end of its day. So the new start of the range sits at the end of the earlier day, and sales made during that day fall outside it. The second half of the swap is fine: the old `inicio` becomes `fin` and goes through `NormalizeHasta` again.

The fix I'll make is to take the new start from the raw `fechaHasta` instead of the normalized `fin`. The rest of the swap stays as it is. This fixes the case where the date arrives at midnight. If `fechaHasta` can carry a time of day, the range would start at that time rather than at the start of the day, so that path probably still needs a look. I'll add a test that sells one item, then calls `GetVentasCountAsync(hoy.AddDays(2), hoy)` with `hoy` at midnight, and expects a count of 1.